In the card-drawing app, the unregistered edition currently deals the full deck, including jacks, queens and kings, so it offers nothing less than the registered one. Those three face cards should never come up unless the app is registered. Separately, pressing plain F or B flips or toggles every card at once, which is easy to trigger by accident. These all-card toggles should need Left Ctrl held.

The draw routine picks a random CardNumber from 2 up to 14, or higher when jokers are on. Going by the suite layout, ace is 11 and J, Q, K are 12, 13 and 14. Nothing checks registration, so every edition deals the same deck. I will re-draw while the app is unregistered and the number falls in 12 to 14. The new draw uses the same upper bound as the first one, 17 with jokers and 15 without, so jokers can still appear. I use this loop, not a shifted range, because it keeps the existing draw unchanged. It only ends when the result lands outside 12 to 14, and the valid values leave plenty of room for that. The registration test relies on state the app already tracks. A test should confirm that unregistered draws never return 12, 13 or 14. Since the card code holds WPF-typed fields, I still need to check whether that draw can run under xUnit.

The key handler fires the flip-all branch on a bare F and the background/border branch on a bare B. Both are too easy to hit by mistake. I will also require Key.LeftCtrl to be held, and keep the existing LeftShift check inside each branch. The right Ctrl key will not trigger them. Other shortcuts and any help text that lists these keys may still need a look.